Whether the "?repo=name" parameter is added to local URLs depends on which operation-mode check each control uses, and those checks are inconsistent. The repository parameter should appear only in cloud mode, and only when a repository name is set, across every control.

This control has two places that build the repository query string. One is inside the File.Exists branch that builds repoParam. The other directly returns "?repo={0}". Both are gated on OperationMode.Mode == OperationMode.OperationType.Proxy plus a non-empty RepoName. Sibling controls gate the same behaviour on other values, OperationModes.App and OperationMode.WebMode.Classic, and AWSUtil gates its instance-id lookup on OperationMode.Modes.ServerDefault. The instance-id dialog uses Mode.AWS. With every caller naming the mode differently, there is no single answer to when the parameter is added.

I'm switching both checks here to Mode.Cloud, the same value the other controls, AWSUtil and the dialog are moving to. I'm not adding a local helper, because one shared enum keeps every caller comparable. The RepoName emptiness guard stays as it is. Any remaining references to the old mode names elsewhere in the project still need a look. Tests should pin down three cases: cloud mode with a repository name appends the parameter, other modes append nothing, and an empty name appends nothing.